The WPF drawing code no longer builds against the current Theta library. The library's math-symbol and Greek-letter enumerations use new member names, so calls that ask clsSpecialCharacters for infinity, minus, times, plus-minus, pi, phi and the punctuation symbols no longer resolve. The project needs to compile again, and every label needs to look exactly as before: the "z = −∞" and "z' = ±∞" captions, the "m = ∞" magnification labels, the "(−1)×" step labels and the minus signs in fitted polynomials should show the same characters.

In this file, the object-distance caption starts as "z = -" plus the infinity glyph and is replaced by a numeric "z = … mm" when z is finite. The image-side caption starts as "z' = +" plus infinity, swaps "+" for "-" when zp is negative infinity, and becomes numeric when zp is finite. Three magnification branches write "m = " plus infinity, one of them only when zp is infinite. All of them get the glyph through clsSpecialCharacters.Get(MathSymbol.Infinity), and that member no longer exists.

The cause is upstream. The symbol enumerations were renamed to a lower-case, descriptive style: Infinity becomes infinity, minus and Minus both become minusSign, Times becomes multiplicationSign, plusMinus becomes plusMinusSign, equals becomes equalSignOperator, comma and semiColon become commaHalfSpace and semicolonHalfSpace, GreekLetter.LowerCasePi becomes pi, and Phi becomes phi1. polynomialFitType.Quadratic also goes, and full takes its place. I am updating the call sites to the new names. I could add old-named aliases in the library instead, but that would keep two spellings alive, so I am not doing it. Building the glyphs inline as "\u221E"-style literals would also work, but it would bypass the one lookup everything else goes through.

The rename must not change any output. For each mapping I still need to check that the new member returns the same character as the old one. That matters most for phi1, because a numbered variant hints there may be more than one phi form. It also matters for the half-space comma and semicolon in MakeReplacements, and for full standing in for Quadratic as the default fit type, where I need to confirm the behaviour matches and not just the name. The sign swap on the z' caption works on the "+" in the literal text, not on the glyph, so it is unaffected. Further files that call these enums still need a pass so the whole solution builds.

The main check is a clean build. Beyond that, a test should pin down the rendered caption text for z at negative infinity, zp at positive and negative infinity, and infinite magnification. It should also cover the "(−1)×" and "−φ" labels and the default fit type chosen when a fit checkbox is toggled, each compared with the expected characters.